Two behaviours that players see past the tutorial have no test coverage. A shield slot landing while shields are already full should add no shield, and its shield should visibly drop away instead of flying to the top bar. A tap on the spin bar should open the spin store. Both need tests so they don't silently break. The second also needs the spin bar to work as a button in the test host.

I am adding two facts next to the existing tutorial tests. For the full-shield case I keep tapping "Cheat4" and spinning, each time waiting until no wheel animation is playing. I do this until Wheel.Instance.AddedShield comes back false, because that is the spin where shields were already full. Then I wait for the shield animation's ShieldObject to become inactive, which probably means it fell into the sea. I also check that GameManager.Instance.Shields equals GameServer.PlayerStore.MaxShields. A do/while fits here because the exact number of shield hits needed to fill up still needs a look, and a fixed count would be fragile. The shield animation also bumps and shakes the top bar's ShieldDisplay, so the host has to give that object ScaleTween and RotateTween. Otherwise the animation probably fails in the host.

For the spin bar, the host needs "SpinBar" to have a BoxCollider and a UIButton whose target is itself and whose function is "OpenCashPremiumShop". The test taps it and waits until the first premium spin item's Amount text matches the login response's first package, formatted with "N0" and followed by " SPINS".